The battle test suite covers whole-battle outcomes such as stars and XP, but not the smaller rules those battles depend on. These are how speed and damage modifiers combine and expire, how explosion damage falls off with distance, where a spell may be cast near the grid's edge, and when a defender picks the deployed hero as its target. If one of these rules quietly changes, the battle-level tests may still pass, or may fail without saying why. I want each rule pinned down directly, with the exact numbers the game relies on.

The battle test class today builds a scene, deploys troops from `node`, lets frames run, and checks end results such as `GetStarsCountForMission` and `XPWonDuringBattle`. Those checks pass through modifier stacks, health, spells and AI targeting, but never look at any of them alone. I want one group of focused tests, kept in a region of its own, that states the rules themselves. I will build the setups from the class's existing helpers (`NewObject`, `At`, `Frames`, `PotionCard`, `Scene`, `node`, `hero`) rather than write new fixtures.

For modifiers I need to pin four things. Different types multiply: Tar 0.5 with Frost 0.8 gives 0.4. Adding the same type with the same value merges, so adding Tar 0.5 a second time leaves the value at 0.4. Adding the same type with a different value stacks, so Tar 0.25 brings it to 0.1. Removing Tar 0.5 takes out the merged entry as a whole and leaves 0.2, which is 0.8 × 0.25. Flag-style enums need their own check: a modifier on `TrackedObject.AllSoldiers` must apply to `AttackingSoldier`, a kind nobody mentions gets 1, and `GetValueFor` on a stack whose enum is not flag-based should throw `InvalidOperationException`. That last check guards against the method being used in the wrong place without anyone noticing.

Timed merges carry the subtle edge case. Two Haste 2 entries, one of 3 seconds with a stop callback, merge into a single modifier. The question is how long that merged modifier lasts. I will run a theory with 4 seconds then 2 more. If the second entry lasts 5 seconds, the value is still 2 at the 4-second mark, back to 1 at 6 seconds, and the callback has fired exactly once. If the second entry has no limit, the merge must stay unlimited, so the value is still 2 and the callback has never fired. This pins "longer wins" and "stops once" together.

For explosions I will use 100 damage, radius 10 and ratio 0.5. A unit 5 away takes 75 and is left with 25. A unit far outside the radius still takes the floor of 50. A unit at 5 with Shield 0.5 and Curse 1.5 takes 75 × 0.75 = 56.25. A killed unit stays at 0 health. I am passing `DamageOrigin.Card` and `false` for the boolean argument. I only need to keep that consistent with the method's signature; I make no claim here about what the flag means.

For spells I will use the potion card's `CardSpellInfos.IsValid` with the gameplay object's tracker and pathfinding components. From the numbers in these cases, the grid edge sits at 75 and the spell radius is 40. So x = 0 and x = 100 should be valid, and x = 130, which is 55 past the edge, should not. That boundary is easy to break if validity is ever checked at the cast point instead of against the spell's radius. For targeting, I will send troops to (-20, 0) and place a defensive soldier that starts deployed, with attack range 20 and walking range 50, directly south at 10, 40 and 70. I will let frames settle, then assert whether `AI.CurrentTarget` is the hero. The case at 40 is the important one: the hero is beyond attack range but within walking range, and must still be targeted.

While I am in the file, I believe the `Game.Ai` and `Game.Ai.Action` usings are no longer needed. The new targeting test reaches the AI through `defender.AI` without naming its type. The build will confirm whether anything still depends on those namespaces. The float asserts on multiplied or fallen-off values use a precision of 3 or 4 digits, so small rounding does not cause false failures.